When the dimming overlay is shown over a host control that has no parent, such as a top-level form, it lands at the wrong place on screen. It should cover the host exactly, the same way it already does for hosts that have a parent.

Today the overlay's Location is computed in one of two ways. When ControlWhereToDisplay has a parent, I take its Location and map it through Parent.PointToScreen, which is correct. When it has no parent, I call PointToClient on the control's own Location. For a parentless control, Location is already in screen coordinates, so converting it to client coordinates subtracts the control's screen offset. The overlay ends up near the top-left of the screen instead of over the host. The fix for that branch is to use Location directly.

I keep the existing parent check and only change the parentless branch. I also update the comment so it says the host is placed at its own screen location. Size stays as the host's Size, so the overlay's outer bounds match the host's outer bounds. A test should show a top-level form at a non-zero screen position and check that the overlay's Location equals the form's Location. It should also check that the parented case still maps through PointToScreen.